The private fields and parameters in UsageStore have names that say nothing about what they hold, and many contradict the accessors around them. GetTertiaryRecords returns appsC, GetSecondaryRecordsPath returns appsPath, GetErrorCount returns appPropertyFontDefinition, GetSettingsPath returns iconPath. The constructor and SetIdentity take p1, p2 and p3. Anyone reading or changing this class has to trace each accessor to learn which field means what, which invites mistakes. Please give every field, parameter and local a name that matches its role, with no change in behaviour.

Each field in UsageStore apart from the three identity strings has a get/set pair, and the pair names already say what the field is for. The field names don't match them. The cross-wiring is what makes this confusing rather than just untidy. appsC backs the tertiary records, but appsPath backs the secondary records path. snippetsC backs the secondary records, while snippetsPath backs the tertiary path. internetC holds the quaternary records, but internetPath is the counter file path and fpropertiesPath is the quaternary path. The six int fields named appPropertyFont-something actually hold the session, error, export, save, retry and open counts, and their suffixes don't line up with those counts either.

I'll take the accessor names as the source of truth and rename each field after the accessor that exposes it: tertiaryRecords, secondaryRecordsPath, counterFilePath, sessionCount, settingsPath, templatePath, lastRunDate, and so on. I'm keeping the accessors exactly as they are, because they are the public surface and callers depend on them. Renaming the fields is the only change that improves readability without touching anything outside this class. isException becomes isFaulted to match IsFaulted and SetFaulted. C# separates the field from the method by case, so there is no clash.

The three identity strings need more care, because their meaning comes from how BuildFilePaths uses them. appcolor is the base directory for every data and settings path, so it becomes targetFolder. apppath is the base only for the template path, so it becomes sourceFolder. appname appears twice in every path, so it becomes keyLayout. The comments in BuildFilePaths already explain that the template is the settings file name under the other base, so I'll update them to use the new names. I won't work out or describe what the StringLookup.nk segments produce; they stay exactly as they are. The constructor and SetIdentity parameters become pTargetFolder, pKeyLayout and pSourceFolder in their current order, so positional callers still bind the same way. In LoadSettings I'll rename the locals tr2 and arr2 to tr and arr, including the mention of arr in the comment.

One edge case is setters whose parameter now has the same name as its field. They already assign through this., so the assignment still targets the field. SetQuaternaryRecordsPath keeps its parameter named path, and SetLastRunDate keeps d. Those parameters don't shadow anything, so I'll leave them. I have to rename every read and write, including the isFaulted guard in WriteRecordFile, or the class won't compile. That makes a missed reference easy to spot.

Two things outside this class still need a look. First, any caller that passes p1, p2 or p3 as named arguments to the constructor or SetIdentity will break with the new parameter names. Second, anything that reaches the private fields by name through reflection or serialization would no longer find them. I expect neither happens, but I'll search the project before relying on that.

Behaviour should stay the same, and tests should confirm that. BuildFilePaths should put the first identity argument at the start of all six data and settings paths and the third at the start of the template path. Each setter/getter pair should round-trip its own value, especially where the old names were crossed, such as the secondary and tertiary records and their paths. LoadSettings should map each key to the same counter as before: NOTE to the session count, SYNONYMS to errors, INTERNET to exports, TRANSLATION to opens, LIST to saves, DEFINITION to retries, and LOG_UPDATE to the last-run date.